The mail tools code is full of explicit casts that add nothing, such as casting both arms of a conditional to EmailClient or casting arguments to object. They clutter the code and make the real logic harder to read. The casts should go, with behaviour unchanged.

Where the mail content is built, the client is chosen by checking the server-wide MailSendUseRebex property through DataMethods.gbGetDBValue. If it is true, the code creates an EmailClientRebex; otherwise it creates a plain EmailClient. Both arms are cast to EmailClient today. EmailClientRebex probably derives from EmailClient. If so, C# infers EmailClient as the type of the conditional from the implicit conversion between the arms, and both casts are noise. If that inheritance does not hold, the build will fail and show it at once, so nothing slips through silently. I am leaving the selection logic and the property lookup as they are.

The same cleanup applies to sibling files. The (object) casts around getAttribute results passed to gcCCur and glCInt, and around glCInt results passed to gsCStr, go, as does the (DynamicObject)null argument. I still need to check that no overload becomes ambiguous once those casts are dropped, especially the bare null. A build, plus a check that the client type still follows the property value, confirms nothing changed.